The GoCardless configure page needs coverage for a value the form cannot accept, such as "abc" for AdditionalFee. An admin must see which field was refused and why, no success message should appear, and nothing should be saved, so bad input never silently overwrites settings.

The configure tests cover successful saves and store-scope overrides. None posts a value that model binding rejects. I want a case where AdditionalFee is "abc" and Description is changed in the same post. The page should then show the standard binding message naming the field: "The value 'abc' is not valid for" followed by the localized AdditionalFee label. It should not show the "Admin.Configuration.Updated" text. The stored Description should still match what was loaded beforehand. Checking Description proves the whole save is skipped, not just the bad field.

The page HTML encodes the apostrophes, so I decode it with WebUtility.HtmlDecode before matching. I build the label and the success text through store.TextAsync, not hard-coded English, so the assertions follow whatever resources are installed. The test reuses the existing Form, LoadAsync, Page and Shopper helpers. The controller's ModelState handling probably needs a look if this fails.